When a player wins a race that pushes them past a level, the level reward should be paid whatever the race type was. Right now only a successful Distance race pays it. Players who level up by winning Time, Point or other races get no reward, which is inconsistent and unfair.

On a successful result, ResultScore plays the cheer, shows "Result Success" in green and saves the milestone from the truncated distance. It then switches on `_raceType` to fill in Title and GoalText. `TruckShop.Instance.isRewardTime = true` is set only inside the `RaceCategory.Distance` case. The flag probably gates whether the truck shop pays the reward for a level the player crosses, so every other winning race type leaves it false and the reward is skipped. I'm moving the assignment up into the common success path, before the switch, so any won race sets it. Failed races still never set it. Adding the line to each case would repeat it and miss any race type added later.

Whoever clears the flag after a reward is paid still needs a look, so it doesn't stay set into a later race. Tests should win a non-Distance race that crosses a level. They should check that the "Great Job. You have leveled up to 02" message appears and that coins rise by the reward net of the race cost.